Under Mono, the connection settings dialog closes on OK even when validation fails. The error message appears, but the dialog is already gone, so the user cannot correct the entry. Invalid input should keep the dialog open, as it already does on .NET.

BtnOk_Click currently runs ValidateControls. On failure it sets Me.DialogResult to None, counting on this to cancel the OK result that BtnOk.DialogResult would otherwise apply. On success it calls UpdateRegistry. On Mono, the form closes as soon as the button applies its DialogResult, which happens before this handler can reset it, so the cancellation has no effect. The fix is to stop relying on the button's DialogResult at all. It should be None, probably in the designer, which I still need to check. The handler then sets Me.DialogResult to OK itself, after UpdateRegistry, and only when validation passes. Cancel must still leave the registry untouched.

For a test, I want an invalid OTAU application offset, such as an empty text box, to show the hexadecimal-offset error message while the dialog stays open. A valid OK must still close the dialog and save the settings.